In GPIOSelection, the parameter holding the chosen GPIO pin is named with the single letter "a", which says nothing about what it holds. It should carry a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

GPIOSelection takes a decimal called "a" and uses it in two places. It goes into the "Selected Pin : " line of GPIODesc.Text, and it is copied into selectedPin just before gpio_active is set to true. The name tells a reader nothing. The comments already describe the order in which calls must run, so a vague parameter makes this method harder to follow than it needs to be. I'm renaming it to "pin", which matches how the description text and the selectedPin field talk about it.

This is a rename only. Its scope is the method body, so only those two uses change. Callers pass the argument by position, probably, so they need no edits. I'll still search for any named-argument call such as "a:", because that would break. The ordering of GPIOSelected, Activation and the flag stays as it is. No new test is needed. Existing behaviour, such as the displayed pin text and selectedPin after a click, should be unchanged.